The message-box calls in the payroll calculation form and several other forms no longer agree with the shared FarsiMessageBox helper. Each form passes something different as the first argument to MsgBox.ShowMessage: an Icon.ArrowLeft member here, Icn.Ok, a cast WhatButton.OnlyOkButton or MessageBoxType.Warning elsewhere. This probably keeps the project from building against the current helper, and it makes the calls hard to maintain. Every warning, error, confirmation and success dialog should call the helper in the same way. Titles, button captions, icons, default buttons and returned results must look and behave exactly as they do now.

In this form, every dialog goes through FarsiMessageBox.MsgBox.ShowMessage with FarsiMessageBox.MsgBox.Icon.ArrowLeft as the first argument. That covers the exception handlers, the closed-fiscal-year check, the closed profit-and-loss check, the delete confirmation, the "removed by another form" message, the permanent-voucher refusal, the success message after deletion and the exit confirmation in frmMohasebe_FormClosing. The rest of each call already states what the user sees: the message, the title, three button captions, a MessageBoxButtons value, a MessageBoxIcon, a MessageBoxDefaultButton and MessageBoxOptions.RightAlign.

The other forms show the real problem. Their first argument is FarsiMessageBox.Icn.Ok in one place, (int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton in another and MsgBox.MessageBoxType.Warning in a third. That integer cast suggests the parameter is an int. The nested types behind these names are probably not what the helper exposes now, or at least not all of them. Either way, the callers depend on four different names for one argument, and any of them can break the build as soon as the helper moves on. I should still look at the helper's signature to confirm the parameter type and what a value of 0 means to it.

I'll pass 0 directly at every call site. I could pick one of the existing enum members and use it everywhere, but each of those types may be exactly what is going away, and choosing one would tie all the forms to it. I could also add a constant or wrapper of my own, but that adds a new name for a value the helper itself defines. Button set and icon already come from MessageBoxButtons and MessageBoxIcon, so the leading argument is probably redundant for appearance. A plain 0 compiles against an int parameter and removes the dependency. This is a mechanical swap, and I'm leaving every other argument alone.

Several behaviours have to stay exactly as they are. The delete confirmation uses YesNo with Button2 as the default, and the code returns when the result is DialogResult.Yes. The exit prompt uses YesNoCancel with Button3 as the default and checks for DialogResult.Cancel. One form's comment also ties its two delete confirmations to the same DialogResult test. None of these checks change, because only the first argument moves. The cursor reset before the error dialog and the transaction rollback after the exception message also stay in their current places.

This form and the three others are not the only callers. Further files use the same helper, so I need to search the whole project for every ShowMessage call that still passes an Icon, Icn, WhatButton or MessageBoxType member and give each one the same treatment. If any remain, the build stays broken or the style stays mixed. I also need to check for any ShowMessage overload that takes an enum first, because a literal 0 converts implicitly to any enum in C# and could make a call ambiguous.

There isn't much logic to unit-test here, so the first check is a clean build. After that, I want a manual pass through the dialogs. The fiscal-year and profit-and-loss warnings should show the warning icon with one OK button. The delete confirmation should open with the second button focused, and choosing each button should still lead down the same path. The success message should show the information icon. The exit prompt should offer three buttons with the third as default, and Cancel should still keep the form open. All text should stay right-aligned. A search of the code should also find no remaining references to the old first-argument names.